In the slide overview, picking the placeholder entry in the video dropdown undoes the choice, but it jumps back to the video the slide had when it opened, not to the one the user last picked. It should return to the user's most recent real choice.

Today `originalVideoValue` is captured once, right after the dropdown value is set from `videoId` (the index found plus one, so the placeholder is 0). The comment says it exists so that choosing the placeholder can be undone, and that later picks do not update it. The handler probably restores this stored value when the placeholder is chosen. As a result, if a user picks video A, then B, then the placeholder, they land back on the initial video instead of B. That is surprising and can silently discard their edit.

The simplest fix is to refresh `originalVideoValue` whenever a real option is accepted. I do this right after `videoOptions[selectedIndex]` is resolved, which is past the early exit, so the placeholder itself never becomes the stored value. I also update the comment. A test should check that picking A, then B, then the placeholder leaves the dropdown on B, and that picking the placeholder first still restores the initial value.